The printed medallist list for an event can disagree with the tournament-wide medal and results reports, because it asks for final results filtered by the event's own gender setting. It should list the same gold, silver and bronze finishers as those reports.

Right now `GenerateReportData` calls `m_event.GetFinalResults(m_event.GenderMix)`. It then keeps rows that are not hidden and have a `FinalPlace` from 1 to 3. I haven't confirmed what `GetFinalResults` does for a non-mixed gender argument. It probably filters the field, and perhaps re-ranks it, so an event whose `GenderMix` is not Mixed can produce a different podium here than elsewhere. The new tournament reports all ask for `GenderMix.Mixed`: the medallist list, medal count by country, the daily results and the full results. The qualification report is moving to the same call. I want the per-event printout to read the same set of results.

I'm not adding a gender-specific option, because those reports have no such option either. The simplest consistent fix is to pass Mixed. The place filter stays the same, so shared third places still give two bronzes, and unplaced or hidden entries stay out. A test should take an event whose `GenderMix` is not Mixed and check that its printed medallists match that event's rows in the tournament medallist report.